Buying food in the feeding game while offline records the spent candy with the wrong sign. The pending candy change kept for a later sync goes up by the price instead of down, so when it is synced the player would gain candy instead of losing it. Online, the same purchase is sent correctly as a negative amount. Offline purchases should be stored as the same negative change. The feeding game also has no automated coverage. I want a test that enters it from stored plates and hunger, feeds by dragging, buys a food, and checks what is saved on leaving.

When the player buys a food in CCEat, the code lowers the stored CANDYCOUNT by the item price, reading from the saved value and not from _candyTotalCount. Then it splits on connectivity. Online, it starts ConnectionToolPro.OnUpdateCandy with (-1*itemPrice), so a price of 5 goes out as "-5". Offline, it adds itemPrice to RECORDCANDY. RECORDCANDY is probably the pending signed change that gets sent once the phone is back online. If so, an offline purchase piles up a positive number, and that later reads as candy earned rather than spent. The two branches disagree on the sign of the same event.

The direct fix is to subtract itemPrice from RECORDCANDY, so the offline record carries the same negative change the online call would have sent. I could instead flip the sign wherever RECORDCANDY is read for syncing. But other places that earn candy probably write to RECORDCANDY as well, and flipping at sync time would invert those too. Keeping RECORDCANDY as a plain signed delta, with spending negative, is the simpler rule. I still need to check the other writers and the sync code to confirm they treat it that way. I'll also reword the comment so it says the spent amount is a negative change either way.

For the test, the feeding scene depends on inspector references that the scene and plate prefab would normally hold, and those aren't in the test host. So I fill them in reflectively. For each public, declared, instance field that is still null and not marked HideInInspector, the helper does one of four things. A GameObject field gets the child named after the field. A Component field gets that child's component, except CCEat and UIWrapContent, which stay for the code to wire. An array gets an empty instance, and a List gets a new empty list. Transform.Find returns null for a missing child, so this relies on the host providing a blank child for each name. The DropItem in the plate prefab needs the same treatment. The plate is held in the private _plateObj, so I wait until that is set and then wire Container/item0.

The entry helper starts a fresh run and waits for UIGuidePanel. It turns the network off so the offline branch is the one exercised. It seeds RECORD_EAT_COUNT, RecordFood and CANDYCOUNT, loads "cceat", and waits until _shopGrid has children. Dragging goes through UICamera.Notify in the same order NGUI reports a touch: OnPress, OnDragStart, OnDrag, then OnDragEnd with hoveredObject set to the mouse. The mouse gets a UIDragDropContainer so it counts as a drop surface. The back key is an Escape press, a step, and a release.

The test pins the behaviour down with hunger 3, plates "5,3,2|" and 10 candy. On entry the slider reads 0.3, the candy label reads "10", and there are three drop items. Feeding item 5 to the mouse raises the stored eat count to 4 and the slider to 0.4, and leaves that item with an itemcount of 1. Buying the first shop food shows "9" and stores 9 in CANDYCOUNT. RECORDCANDY is -1, which is the assertion the sign fix is for. The drop item list grows to four.

After Back, the level returns to "main". RecordFood splits into four entries, one of them "5,3,1", and GameManager.isWanYiWan is true. RECORDCANDY starts from zero after the reset, so -1 reflects exactly one spend at price 1. A leftover positive balance from earlier play would still add correctly under the signed-delta rule.